The reader device classes fetch firmware and push the PICC operating parameter, PICC polling and LED/buzzer settings through CardCommands helpers named like generic reads (ReadAsciiName, ReadDataByte, ReadStatusByte, ReadCounterByte). These names hide what each command does and mislead maintainers. The helpers and their parameters should be named for the reader operation each performs, with behaviour unchanged.

Each helper in CardCommands builds a fixed APDU. ReadDataByte, ReadStatusByte and ReadCounterByte differ only in P2. Each puts its byte argument in the first data byte and returns the first byte of the response. The device classes cast that returned byte to PiccOperatingParameters, PiccPollings or LedBuzzerBehaviors and store it, so these calls are settings writes, not reads from an address. The parameter name "address" is wrong too, because the byte sent is the requested value. ReadAsciiName returns the string that ParseVersion turns into FirmwareVersion, so it is really the firmware read.

I am renaming the methods to ReadFirmware, SendPiccOperatingParameter, SendPiccPolling and SendLedBuzzerBehavior, and renaming "address" to "value". I am not adding wrappers, because the APDU bytes and return handling have to stay identical. Every device class that calls these helpers needs updating in the same change. The comments that mention the old name or "address" also need updating, including the one on the method that shares SendLedBuzzerBehavior's P2. A test should confirm that each call still sends the same command bytes and that the stored property still equals the returned byte.